The mock audit data in the MockData.Data file uses constant names that do not match where the values go. The "reach" constants are spread across the coverages, the reach item and the campaign coverages. reachPercentage2 ends up as a coverage value, and reach2 is used as the reach value. A comment has to explain that the reach entry borrows the second value and the first percentage. Anyone changing these sample numbers can easily edit the wrong one. The constants should be named after the slot each one fills. Their naming should match the sibling mock file that feeds the same figures.

Right now the properties region declares reach1, reachValue1, reachPercentage1, reach2, reachValue2 and reachPercentage2, plus campaignReach1 and campaignReachValue1. How they are used does not fit the names. reach1 and reachValue1 become the two entries in coverages. The single Reach item takes reachPercentage1 with reach2. reachValue2 and reachPercentage2 become the two campaignCoverages, so a "percentage" constant is stored as a coverage Value. campaignReach1 and campaignReachValue1 fill the campaign quality reach item. The names look like they once described two parallel reach items. Now they only mislead, and a comment is needed just to say which value pairs with which percentage.

One option is to keep the names and add more comments. Another is to move the numbers so that "reach2" really belongs to a second reach item. That would change the mock data itself, though, and other code that shows these figures probably expects the current values in the current slots. I will leave every number where it is and only rename. The names will follow the target: coverageValue1 and coverageValue2, reachPercentage and reachValue, campaignCoverageValue1 and campaignCoverageValue2, campaignReachPercentage and campaignReachValue. The sibling MockDailiesData is getting exactly these names for the same eight numbers, so both mock sources will read the same way. The section comments above the constants need rewording to match, and the reach-entry comment line about the second value with the first percentage goes away because the names now say it. I will keep the remaining note that value and percentage are unrelated sample numbers, and also the note about the survey date being one year back.

I also need to check that the mapping stays exact: 347000 and 15000 in coverages, 33 with 244000 in the reach item, 3470 and 120 in campaignCoverages, and 92 with 42 in the campaign quality reach item. campaignQuality stays 15000 as a literal. It equals coverageValue2 only by coincidence, and I will not tie it to that constant. The constants are local to this method, so nothing outside the file refers to them. I should still search the file for any other uses of the old names before removing them.

A test here should pin the produced values, not the names. Building the mock should give coverages of 347000 and 15000 and a reach item of 33 percent with value 244000. It should give campaign coverages of 3470 and 120 and a campaign reach of 92 percent with value 42, dated a year earlier than now. Comparing these against the dailies mock output would also catch the two mock sources drifting apart.